The filter enums used by the client control logic (FilterGincsta, FilterGinctyo, FilterGinsusr, FilterGinckat and the others) name their members in PascalCase, such as Stat, StatTxt or KV. The columns they filter on use lower-case names with underscores, such as stat, stat_txt or k_v. So every filter has two spellings for the same field, and the link between them is easy to get wrong. The enum members should carry the real column names, so filters read the same as the data rows and the Filter attributes. All existing call sites should keep filtering on the same columns as before.

In this class, GetFilters returns one GFilter<FilterGincsta> per filterable field. Each entry pairs an enum member such as FilterGincsta.Stat or FilterGincsta.StatSisAaa with the matching filter property, for example FilterStat or FilterStatSisAaa. The last entry depends on FilterNeurceno. When it is set, the entry filters Stat with OperatorEnum.NotEqual against zero. Otherwise it is a plain Stat filter with no value. The lookup method returns early when the data is valid and stat equals this.Data.stat. If not, it reads with a single GFilter on FilterGincsta.Stat and passes the result to SetValidData.

The problem is the mismatch in naming. The row side already uses column names: Data.stat here, Data.typ_org and Data.ixs_usr in the sibling classes, and attributes such as [Filter(FilterColumn = "ico")]. Only the filter enums use a second, PascalCase vocabulary. The enum member probably ends up as the column identifier when the request is built. If so, the PascalCase names either rely on some translation step or only match by luck. I want the enum to name the column directly so there is one spelling per field.

I could keep the PascalCase names and attach a column name to each member through an attribute or a lookup table. That adds a mapping layer to maintain across every enum, and it keeps two names alive that can drift apart. Renaming the members to the column names is plainer. It also matches how the generated data rows and the Filter attributes already spell things.

The rename is not a mechanical case change. KV has to become k_v, not kv, and in the catalogue class KS becomes k_s. Compound names split exactly where the column does: stat_txt_orig, stat_sis_aaa, ixs_lpc, priz_sepa. Both arms of the FilterNeurceno conditional refer to the stat member and must both move to the new name. The operator there stays OperatorEnum.NotEqual. The types paired with each member also stay the same, for example GInt16 for stat and GDate for dat_zmena. The property names FilterStat, FilterKV and so on keep their PascalCase form, because they are public API.

The enum definitions have to change in step, and so does every use of them. That includes the other control logic classes for Ginctyo, Ginsusr, Ginckat and the rest, which follow the same pattern in GetFilters and in their single-key lookups. GetFilters is virtual, so derived classes that override it and name members directly still need a look. Any reflection or serialization that relies on the old member names also still needs a look. The compiler will catch direct references but not string-based ones.

Tests should check three things. First, for each filter enum, every member name exists as a column in the matching dataset table, which catches slips like kv against k_v. Second, the lookup by stat still loads the expected row and still returns true without reading again when the key matches the current data. Third, with FilterNeurceno set, the built filter list excludes stat zero, and without it the list leaves stat unfiltered.